The collapse-groups step for this report repeats, line for line, the collapse the payment report already performs. The two copies can drift apart and give different summary output. The report should produce the same single summary group with overall totals as the payment report, by relying on that one behaviour.

Today CollapseGroups builds a list with one GroupReportColumnData per existing ReportGroup. It creates a new ReportGroup from Groups.Definition, assigns it that list as GroupData, and carries over Groups.Totals. Then it clears Groups.Groups and adds the new group. The payment report does the same collapse, so I have two implementations that must stay in step. The fix is to delegate to SortedPaymentReportData.CollapseGroups, passing the same Groups and DataAccess. I keep the public method and its signature so existing callers don't change.

I still need to confirm that SortedPaymentReportData.CollapseGroups is public static, takes the same parameter types, and does exactly what this body did, including using Groups.Definition and keeping the totals. If it differs at all, output changes quietly. A test should collapse several groups and check that there is one group, one summary row per former group in the original order, and unchanged totals. It should also cover an empty group list.